The project doesn't build cleanly. Several files import namespaces that don't resolve, such as FrameStructures and WatbusEnumerations used as namespaces, plus other library namespaces that no longer match. This file is one of them. Its imports need to resolve so the configurator compiles again.

This file currently imports XMLLibrary, MessageLibrary and TreeLibrary under BelmeLia.GalmeLio.EZZONECONFIGURATOR, next to WizardLibrary, FileLibrary and WatbusAppLibrary. The same problem appears across the project. Other files import FrameStructures and WatbusEnumerations as if they were namespaces, when they are probably types inside WatbusAppLibrary. Those files need `using static` instead. They also refer to enum names like ValueRepresentation.UINT08 that should be DataRepresentation.RepresentationUByte and similar. Here the fix is simpler: drop the three directives that are probably stale or unused, rather than create stub namespaces to satisfy them.

What still needs checking is whether anything in this file actually uses a type from those three namespaces. If it does, that type has to be found in one of the kept namespaces, or the reference has to be qualified. The check is that the whole solution compiles. This file has no behaviour of its own to test, but a full build plus a smoke run of the wizard screens would catch any missed reference.